The comparison mode that also matches section name and material is called Economy on beams, columns, girders and braces, but Full on horizontal braces. Neither name says what it does. Callers should use one clearly named mode, Strict, for this stricter member comparison.

For a Brace, plain Equals(object) currently delegates to Equals(other, JointComparisonMethod.Economy). Inside Equals(IBrace, method), only the Economy branch compares m_section (and, given the hash comment, material). Other methods skip those checks. GetHashCode hashes only section and material, and its comment ties that to Economy. Beam, Column and Girder follow the same pattern, while HorizontalBrace uses Full for the same purpose. The problem is the naming: "Economy" suggests a cost or optimisation rule, not a stricter match, and the split between Economy and Full is confusing. I'm renaming the mode to Strict and pointing every member type at it. I'm not adding an alias, because an alias would keep the ambiguity alive.

The behaviour stays the same. Equals(object) still uses the strict path, and the hash still covers only fields that path always checks, so equal braces keep equal hashes. I'll update the Brace hash comment so it stays accurate. The enum declaration and any callers that pass Economy or Full probably need updating too; that still needs a check. A test should confirm three things. First, Equals(object) agrees with Equals(x, Strict). Second, braces with different sections are unequal under Strict but can match under another method. Third, braces equal under Strict share a hash code.